Every wrapper that calls into the native runtime casts its argument array to `void**` right before passing it to `il2cpp_runtime_invoke`. The array is already declared as `void**`, so the cast does nothing. It clutters long call lines and may be flagged by analyzers as redundant. This happens in the `ReceiveLiveEndEvent` delegate wrapper's Invoke, BeginInvoke and EndInvoke, and in the same pattern across sibling wrappers. I want these call sites to pass the array as it is, with identical runtime behaviour, so the generated bindings read cleanly and consistently.

In `ReceiveLiveEndEvent`, Invoke, BeginInvoke and EndInvoke all work the same way. Each allocates the argument array with `stackalloc void*[n]` into a local `ptr` typed `void**` and fills the slots through `*(long*)` writes. For the LiveEnd argument, the slot gets the unboxed data pointer. For the callback, object and result arguments, it gets the object pointer. Each method then calls `IL2CPP.il2cpp_runtime_invoke` with `(void**)ptr` and finally checks the out `intPtr` with `Il2CppException.RaiseExceptionIfNecessary`. The cast converts `void**` to `void**`, so it is a no-op that only adds noise.

The fix is to pass `ptr` directly. I considered two alternatives. One is to change how `ptr` is declared, but the declaration already has the right type, and the `*(long*)` slot writes need to stay exactly as they are. The other is to leave the cast alone, but it gains nothing and is inconsistent with clean call sites elsewhere. Dropping it is the narrowest edit. It leaves the compiled call, the argument layout and the exception check unchanged. I am not touching the slot-writing style, the return-value handling in BeginInvoke, or the comments. This is purely about the argument passed to the native invoke.

There are a few cases to check. The stackalloc size differs per method: one slot for Invoke and EndInvoke, three for BeginInvoke. The type is `void**` in every case, so removing the cast is valid everywhere. Elsewhere, one wrapper declares `void** param_ = null` and casts it. Passing the null `void**` directly is equally fine, because the declared type already matches. Another site builds its array as `stackalloc void*[1 * sizeof(void*) / sizeof(void*)]`. The result type is still `void**`, so dropping the cast there is also safe. I am not changing anything about that size expression in this pass.

The same redundant cast appears in the sibling delegate wrappers `ReceiveEnterEvent` and `ReceiveLiveStartEvent`. It also appears in `GetPlantsOnLayerNode.ShowEditorUI`, where the method pointer comes from `il2cpp_object_get_virtual_method`, and in the `_AnimOpenFire_d__13` state machine's MoveNext and SetStateMachine. Those should change in the same way so the bindings stay uniform. Other files probably follow the same pattern and need a sweep, with every `il2cpp_runtime_invoke` call site checked for the cast.

Testing comes down to two things. First, the project must compile without new warnings and the removed casts must no longer be flagged. Second, behaviour must be unchanged. Invoking a `ReceiveLiveEndEvent` should still deliver the unboxed LiveEnd data to the native side. BeginInvoke should still return null for a zero result and a wrapped object otherwise. A native exception should still surface as a managed exception from each method. A quick check on one delegate and one state-machine wrapper would cover both the stackalloc and the null-array forms.